Managed (C#) implementations of the experimental composition interface IFocusVisual cannot be handed to native React Native for Windows code. The ABI interface declares a vtable pointer, but nothing ever fills it in, so native callers have no working entry points for IsFocused and ScaleFactor. Managed focus visuals should be callable from native code like any other WinRT object, with both properties readable and writable through the ABI.

Right now the ABI interface IFocusVisual declares `public static readonly IntPtr AbiToProjectionVftablePtr` with no initializer. The file suppresses CS0169 and CS0649, which hides the fact that the field is never assigned. The `[UnmanagedCallersOnly]` callbacks exist, including Do_Abi_put_IsFocused_2 and the getters and setters for IsFocused and ScaleFactor, but nothing points to them. So IFocusVisualMethods.AbiToProjectionVftablePtr hands out a zero pointer, and any CCW built from it is unusable. The sibling hand-written ABI interfaces, such as IDropShadow, IInternalCreateVisual and IUriImageProvider, have the same gap.

I'll give the interface a static constructor that builds the vtable. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vtable plus `sizeof(nint) * 5`. It copies IInspectable's AbiToProjectionVftable into the front of the table. It then stores function pointers for get/put IsFocused and get/put ScaleFactor in slots 7 through 10. A static constructor keeps initialization lazy and thread-safe, and it matches the pattern I'm applying to the other interfaces. A field initializer would need a helper method, because the body must write through unsafe pointers. I'll also make IFocusVisualMethods `partial`, probably so other generated or hand-written pieces can extend it without conflicts.

The allocation size covers slots 6 through 10, but I'm only assigning 7 through 10. The callback names are numbered from 1, so I need to check which member belongs in slot 6 and that it's wired correctly. Each delegate signature has to match its callback exactly: byte for the boolean value, float for ScaleFactor, and pointer arguments for the getters.

A test should expose a managed IFocusVisual to native code, call each slot through the vtable, and confirm the values round-trip. It should also confirm that the vtable pointer is non-zero.